The leave-word reply mail always goes to a fixed SMTP server written into the code, so it cannot be pointed at another mail host or port. It should use the SmtpHost and SmtpPort appSettings that the program's mail settings already use. That way deployments and tests can route the reply mail where they need it.

Right now the reply path builds a System.Web.Mail message. It adds the CDO fields for the user name and password, then sets SmtpMail.SmtpServer to a literal host and sends. Nothing lets a deployment or a test choose where the mail goes. The comment I'm writing says HJFramework.Mail reads SmtpHost/SmtpPort from appSettings, and I'll confirm that before relying on it. The simplest fix is to read those same keys here through HJMainUI.CommonClass.ConfigManager and its GetKeyString. That keeps this path consistent with the framework setting, and it keeps this spot on the same System.Web.Mail send.

If SmtpPort is empty, I'll skip the smtpserverport field so CDO falls back to its default port. SmtpServer then takes SmtpHost directly. I still need to check what GetKeyString returns for a missing key and how SmtpMail behaves with an empty host. The HJCommon.HJOperation using looks unused in this file, so I'll drop it, but I'll check that nothing in the file depends on it. A test should point SmtpHost/SmtpPort at a local listener, reply to a leave-word, and assert that the mail arrives there and that the reply is recorded.